The check that decides whether an employee's time counts as "certified" compares the daily entry control flag against a system-wide enum value. That comparison should use the job-level daily entry control meaning. This keeps certified detection correct and consistent with the job-cost enums now used elsewhere in time entry.

Right now the certified check looks up the PRMEmployee for the transaction. It marks the line certified only when dailyEntryControl equals the short value of AccountingCore.Enums.System.DailyEntryControl.CertifiedJob_Or_DDIProject, the employee exists, and Exclude_From_Cert_Report is false. The flag being tested is a job's daily entry control, so the job-cost enum, JCM_Daily_Entry_Control, is the right vocabulary for it. Its RequireDailyEntry member is the value that should trigger certification. Related code is moving the same way. For example, the extras validator now compares job.Extras against JCM_Track_Extras.Tracking instead of TrackedExtras.yes.

I'll change only the enum member in the condition. The null check and the exclusion flag stay as they are. I still need to confirm that RequireDailyEntry has the same underlying number as the old member, or whether the meaning changes on purpose. I also need to check that no other caller still uses the System enum for this flag. A test should pin down three cases: RequireDailyEntry with an included employee gives certified; a missing employee gives not certified; and Exclude_From_Cert_Report set gives not certified.